The NPC class still carries several meaningless local variable names, such as es1, array, vector, num and target2, in Awake, StopAllNPCs, the flatten logic and FleeFromTarget. They make the code hard to follow. In particular, it is unclear which elevator gets swapped and what the 2.5 multiplier in fleeing means. Please give these locals descriptive names that say what they hold, so future maintainers can read the elevator ordering, the flattening and the flee behaviour without working them out. Behaviour must stay exactly the same: this is a readability cleanup only.

In Awake, the NPC collects every ElevatorScript. When there are at least two and the first one sits at y >= 20, it swaps the first two entries, using a temporary called es1. That temporary holds the elevator that was first in the array, which the condition says is the high one. So upperElevator is an accurate name, and it is not just "the first". StopAllNPCs loops over an array that holds all NPCs, so npcs fits. The flatten code copies OriginalScale, subtracts 1.2 from y and assigns the result to localScale, which makes flatScale the honest name. FleeFromTarget builds a point by pushing away from target by a factor of 2.5. num is that factor, fleeFactor, and target2 is the resulting flee destination, fleeTarget. fleeTarget is later passed to SetTarget in the else branch.

I'm renaming locals only and not extracting the constants into fields. Turning 2.5f or 1.2f into serialized fields or constants would touch more of the class and could change inspector data. The goal here is just readability with identical behaviour. I'm also leaving the odd brace layout of the swap block alone, so the change stays small and easy to review.

Edge cases to check: none of the new names may shadow an existing field or another local in the same scope. I need to look at the class fields for any called upperElevator, npcs, flatScale, fleeFactor or fleeTarget. The nearby name position in FleeFromTarget is unaffected. Because these are method-local names, no other file needs changes. Testing is just compiling, plus a quick play check that elevator ordering, flattening and fleeing behave as before. Nothing new needs a dedicated test.